A cancel game log action can be built only from the index of the log to cancel, so the match it belongs to is dropped. Replaying a serialized cancel log should hand both the relative index and the match to the native action, so the cancel is bound to the right match.

Today SerializedCancelGameLog.GenAction receives a match but ignores it, and its comment says as much. The reason is that the CancelGameLog proxy exposes no managed constructor taking an index and a match, only the index-taking and pointer-wrapping ones. The native side already has a constructor for this, reachable through NativeMethodInfoPtr__ctor_Public_Void_Int32_Match_0. So I give CancelGameLog a constructor taking an int and a Match. It allocates the native object for the class pointer and runs that native constructor through il2cpp_runtime_invoke, then raises any native exception.

The int goes by address and the match as its object pointer. Il2CppObjectBaseToPtr turns a null match into a zero pointer instead of throwing. This follows the same pattern as the new SerializedGameLog constructor. GenAction then calls the new constructor with Index and match, and its comment changes to match. I also need to check that GenAction can be public in every override of SerializedAction. A test should show that the generated action gets both the index and the match, and that the index stays relative.